Several view models have misspelled identifiers. ArtistSelectionViewModel names its favourites dependency `_favouritZer` and `favouritZer`, though the interface is `IFavouritiZer`. Its `ResumeHookAsync` override spells its parameter `supressNavigation`. The same sort of typo turns up elsewhere, for example `_numerOfMixes` and `_lastestRequestId`. The misspellings make the code harder to search and read, and they drift from the names used nearby. I want these identifiers spelled correctly and consistently, matching their types and the wording used elsewhere, with no change in behaviour.

In ArtistSelectionViewModel the constructor takes an `IFavouritiZer` as `favouritZer` and stores it in the readonly field `_favouritZer`. The field is later used to call `SetArtistLikeState(chosenItems, ArtistLikeState.Like)` before `_client.LikeArtistsAsync`. The drop of the "i" makes the field look unrelated to its interface when grepping. `ResumeHookAsync(bool supressNavigation = false)` passes the parameter straight to `base.ResumeHookAsync`. There is no functional problem, only naming. I'll rename the field, the constructor parameter and the override parameter to `_favouritiZer`, `favouritiZer` and `suppressNavigation`. All uses inside this class change with them: the assignment, the like call and the base call.

I'm renaming rather than also changing the interface name, odd as `IFavouritiZer` is. Renaming the type would spread into every implementation and registration, and this work is meant to be purely cosmetic. The private field and the locals are free to rename. Parameter names are different in one respect. If any caller passes `supressNavigation:` or `favouritZer:` as a named argument, or the IoC container resolves by parameter name, that call breaks. I'll need to search for named-argument uses before finishing. The base `ResumeHookAsync` declaration and the other overrides should probably be renamed the same way so the parameter is consistent across the hierarchy. The radio view model's override gets the same rename. Its `_numerOfMixes` becomes `_numberOfMixes`, and the search code's `_lastestRequestId` becomes `_latestRequestId`.

Nothing about ordering, defaults or control flow changes. The default of `false` stays, likes are still recorded locally before the online call, and the handler unsubscribe/resubscribe in the resume hook is untouched. A new test isn't really called for. Building the project and running the existing view-model tests should confirm nothing that binds by name was missed.